On the weekly timetable screen, the tab that lists each class's scheduled sessions for the selected week does not reliably keep what the planner edits. If I change the period a session starts at, or lock a session so later scheduling runs leave it alone, then press Save, the change does not reliably end up on the stored session. The grid should also show each session's shift (morning, etc.) next to the class, subject, day, period pair and length. Edits to the start period and the lock flag must persist, or hand-made corrections are lost.

The timetable report tests seed one session through a shared helper, OnWeekWithSession, which inserts a row into PLAN_Sukiens with the class, subject, week, day and period (or -1 for both when unplaced), length 2, lecturer, room, Top_thu and Da_xep_lich. The helper gives no shift for the session, so whatever the session-detail tab shows for Ca_hoc depends on a default the test does not control. I want the grid to show the shift as a readable label, so the fixture has to state it: I'll seed Ca_hoc as 0 and expect the grid to show "Sáng". This touches every test built on the helper, so I'll check that the other cases, including the delete case with placed:=False, still pass when the column is filled in.

The real need is the save path on the fifth tab (TabControl1 index 4), backed by grvCTDTChiTiet. Planners adjust Tu_tiet and Locked there and press cmdLuu, and those two fields must be written back to the session row for the selected week. I still need to read the form's save handler. It probably writes only some columns, or reads the edited grid data from the wrong place, so I'll fix the handler to update those two columns by the session's key. Rebuilding the week's sessions from scratch would undo the planner's edits, so I won't do that.

A few display details need care. The seeded Thu is 1, yet the grid should show "3" for day. That is probably a conversion to the Vietnamese weekday numbering, and I should confirm it instead of changing it. Cap_tiet should show "1", So_tiet "2" and Tu_tiet "1" for a session stored at Tiet 0. The subject column prefixes the room code in parentheses, "(TKB-R1)-Môn in TKB". Locked arrives as a boolean, so the stored value must also read back as True and not as 1 or some other form.

The new test, ThoiKhoaBieuMain_SavesTheSessionsStartPeriodAndLock, first pins the whole first row of the grid: class, subject with room, shift label, day, period pair, length and start period. That way a change to how the grid is loaded shows up as a failure. It then sets Tu_tiet to 2 and Locked to True, clicks cmdLuu, and queries PLAN_Sukiens for the selected week (cmbTuan.SelectedValue). It expects exactly "2:True", so both fields must reach the database, not just the grid.